The profile tests build their whole scene privately: the server link, cameras, navigator, the shame cup dialog's cancel label, the player's user state, the statistics and squads pages, and the fake server answers. None of it can be reused, so anything else that wants to walk through the profile screen, such as a scripted run outside xUnit, would have to copy it. I want that scaffolding to live with the shared scene helpers, with no dependence on xUnit, so a scripted walk-through and the tests build the profile screen the same way. The tests must keep checking exactly what they check today.

Today ProfileTests has four private helpers. Setup calls Scenes.Begin and then builds the menu scene. That means Connect, BuildDialogCamera, a tk2dCamera tagged "GuiCamera", a MenuNavigator, and a Label with tk2dTextMesh and LocalizationTextMesh placed under the cancel button of the "UnGooseDialog" YesNoDialog. It also sets SAUser.USER_DB_ID to 5, goose to 0 and the achievement stages, and stores the viewed player in ProfileMenuElement.player. Statistics creates the ProfileMenuElement root and the "Statistic" page under it. Answer puts int pairs into an SFSObject, sends "GetPlayerProfile" through Scenes.server, waits with FramesUntil for PlayerProfile.user_id to match, and then waits two frames. Stats and the squad-history test build particular answers on top of Answer.

The problem is where this code sits, not what it does. Anything outside this test class that needs the profile screen has no way to get it. The merc tests have the same problem. Scenes is already a static class that the tests call, and it can be split into partial parts. So I'll add a profile part to Scenes that holds the scene building, the statistics page, the squads page with its "SquadRow" prefab, and the generic and canned server answers. Then I'll write a run that goes through the profile the same way the tests do: player 5 opens player 8's profile.

The main design point is the wait inside Answer. It calls Assert.True on FramesUntil, and that ties it to xUnit. I don't want Scenes to throw test assertions, so the helper will return whether the game picked up the answer, and each test wraps the call in Assert.True. The scripted run can use or ignore the result. I also keep the trailing two frames after the wait, even when the wait fails, so the timing for later steps is the same as now. I considered leaving the tests unchanged and copying the helpers into Scenes. I rejected that because the two copies would drift apart, and the point is that tests and run use one shared build.

Scenes.Begin stays in the test's Setup and is not moved into the build helper. The scripted run calls Begin itself before it builds. That keeps the test order as it is: Begin, then the scene. Inside Scenes the calls lose their "Scenes." prefix, and they now reach dialogCamera, server, Connect, Frames and FramesUntil as members of the same class. The squad history data goes along unchanged: two memberships whose times are at noon UTC, the second with leave set to 0. The comment moves with it. The Stats wrapper stays in the tests because it is short, and it now just asserts the helper's result. SquadButtonOpensTheSquadPageOrGoesBackToIt calls the generic answer with "squad_id" 12 and asserts the result.

The tests that change Setup's defaults afterwards, such as setting SAUser.goose to 1 or 3, GOOSE_REMOVE_COST or Money.Cry, still do that after Setup and before the page is created, so their order stays the same. The language string in the squads test is still set before the answer is sent. ProfileMenuElement.player has to be set before the answer is built, because the answer reads it for "user_id". The build still sets it last, so that holds.

For testing, the existing profile tests are the check. The statistics text line, the "0% / 0%" accuracy for zero shots, the shame cup flow, the German squad dates and the squad button navigation should all pass unchanged, now using the shared helpers. Each wait for a server answer should still fail the test if the game never takes the answer, since the returned flag is asserted. The scripted run needs at least one check of its own, probably a test or a manual run to confirm it reaches the squads page without an error.